The "default primary" and "clock sync enabled" switches in the RDDC configuration are on/off settings, but their validation treats them like numeric fields with 1–5 and 1–60 limits. This probably means turning either switch off is reported as an error (E13001 or E13010), so users cannot save a valid configuration. Both settings should accept true and false without validation errors.

DefaultPrimary and ClockSync_Enabled are bool properties, yet each carries an integer RangeAttribute: 1 to 5 for DefaultPrimary and 1 to 60 for ClockSync_Enabled. These limits look like they were copied from numeric neighbours. When the validator compares a bool against int bounds, the value is probably converted so that true becomes 1 and false becomes 0. That would make false fall below the minimum, so disabling either option raises E13001 or E13010. The upper bounds mean nothing for a flag.

I could drop the Range attribute entirely, because Required cannot fail for a non-nullable bool. Instead I am switching to the type-based form, with typeof(bool) and the bounds "False" and "True". That covers every legal value, keeps the validation pattern and error resource keys in line with the rest of the view model, and needs no change anywhere else. A test should run the validator on both properties set to false and to true and expect no errors. I still need to check whether other bool properties in the view model carry the same copied numeric range.